In the customizable logic editor, copying the startup program and pasting it into the program folder does not count as a change. The project can still be written to the inverter without reassigning, and closing the editor does not ask whether to save. A pasted program should behave like any other edit: writing is disabled until the program is assigned, and closing offers to save.

Right now, after opening a project, the Write to Inverter button is enabled. If I select the startup program in the tree, copy it, select the program folder node and paste it (accepting the new-program dialog), a second program appears under ProgramMainNode. Nothing else reacts. The write button stays enabled and the main form closes without a save prompt. The cause is probably that the paste path in the tree view adds the node without raising the same modified or needs-assignment signal that other program edits raise. I need to check how those other edits notify the editor and route the paste through that same mechanism rather than invent a separate flag.

The test extends the existing opened-project scenario. It fetches the private treeView field through reflection and invokes menuItem_Program_Copy_Click and menuItem_ProgramMain_Paste_Click directly. It should assert that ProgramMainNode has two children and that CustomizableLogic_WriteToInverter_ToolStripButton becomes disabled. It should also queue a "No" answer to the save prompt, close main, pump events, and assert that no queued dialog answers remain. That proves the prompt actually appeared, while still asserting that no unexpected messages were shown.